The auto-logout countdown breaks down once the user opens a document and confirms a value on the numeric keypad. Under Mono the "Wylogowanie za N" status-bar text can end up on a hidden form instead of the visible document window. The wanted behaviour is that the countdown shows on the form the user actually sees and logout still happens on time. The test should cover this keypad path.

Today the logout test only sets the WZ filter on the contractor list, waits about 2.2 seconds to check that the list is still open, then waits for it to be disposed and for the login form. That proves nothing about the keypad path. In the timer tick, the label is updated on `_Czas_Wylogowania_Form` when it is a `Form_Pusta` that has a "Wylogowanie" item. A keypad's OK probably sets that form to the one below it in `OpenForms`. Under Mono the closed keypad has already left `OpenForms` by then, so the form picked can be a hidden one, and the label the user sees stops updating.

I'll change the tick handler so that when the remembered form is Nothing or not visible, it takes the last visible form in `OpenForms`. Fixing the lookup at the keypad side would mean relying on Mono's ordering, and the tick-time fallback covers any other way a hidden form could end up there. The test then filters on "WZ/1/", opens `Form_Dokument`, answers the keypad with "1" and OK, and checks within 3 seconds that the document's status bar reads "Wylogowanie za 2". That value shows that the OK restarted the count and that the count continues on the document. The test then checks that the document is disposed and `Form_Logowanie` is open.